When the pulse generator address is set by IP or by SICL address, the registry key under SOFTWARE\Agilent\Velmevio Apps\SATA is opened and written but never closed. Handles leak every time the address changes, and the values may not be flushed before other code reads or rewrites the same key. Each handle should be released once its values are written.

In both address setters, OpenCreateKey hands back a RegistryKey. IpAddress or SiclAddress is written to it, along with AddressMode, and then the key is simply dropped. The existing comment in the IP path even admits the key is never closed. mHandleSettingChange later writes the same values through its own key, so the open handle does nothing useful and only stays alive until the GC finalizes it. The fix is to call Key.Close() right after the two SetValue calls, in both setters and before GetIDN runs, because the connection test probably goes on to read this configuration. I'll also trim the comment so it no longer says the key is left open. A using block would also work, but an explicit Close matches how the rest of the registry code handles keys.

The same kind of cleanup is needed elsewhere. The reader that picks up IpAddress, SiclAddress and AddressMode should close rootKey once it has them. In the calibration code, calDbgIntrplKey and calDataKey are closed only inside particular status branches, so the Close calls should move to run after either outcome. A test should pin down that repeated address changes leave no open handle and that a fresh read sees the values just written.